When a conflicting object is imported, there is no way to ask for the target object's existing subobjects to be deleted; the choices stop at overwrite, merge, copy or discard. Callers also want to use the names Replace and Update for objects, and ReplaceRequired and ImportizeParameters for parameters, and have them resolve to the existing behaviour.

The object conflict enum currently ends with Discard, after Overwrite, AddReplace and Copy. The parameter enum likewise ends with Discard, next to ReplaceAll, AddReplace and AddKeep. The import side is being built around a delete action: the table import keeps DeletedRows and has a SaveDeletedSubobjects step for the Objects table. It also maps ConflictResolutionType.Replace and Merge onto the numeric values of Overwrite and AddReplace. So the enum needs a distinct Delete member. I append it after Discard so every existing implicit value stays the same, which matters because those values are cast to int and stored in the staging Resolution column.

For the alternate names I use aliases that share a value, not new members. A new member would force every switch and comparison, such as overwrite() in the parameter templates, to learn another case. The catch is that ToString on an aliased value may return either name, so nothing should depend on that text. Code that switches over the object resolution still needs a look to handle Delete. A test should check that each alias parses to its target's value, that Discard and the values before it keep their numbers, and that Delete differs from all of them.